In the extra-activities service code, the short names of the database entities for activities, their students, technicians, school years, pathways and configured periods can be ambiguous, or can bind to a same-named type from another namespace. Those names should always mean the entities in the data layer, and the file should stop importing a namespace it does not need.

This service already pins three entity names to InovarDal.IdentOrmModel through aliases: AtividadeExtraConfigHorario, AtividadeExtraConfigTipo and AtividadeExtraPercursoInscricao. Other entity names it uses, such as AtividadeExtraAluno, AtividadeExtra, AtividadeExtraTecnico, AtividadeExtraAnoEscolar, AtividadeExtraPercurso and AtividadeExtraConfigPeriodo, still rely on plain namespace imports. The file also imports galnevex.Services.AtividadesExtra.Models and Faturacao.Tabelas2017 with using directives, so a name in those namespaces probably collides with the ORM entities. The new student-query, choice and term-report work is likely to touch these entities more, and the name clashes would show up there. I plan to drop the Faturacao.Tabelas2017 import, which probably serves nothing here, and then add aliases for the six remaining entities.

Aliases follow the pattern the file already uses. That is cleaner than qualifying every use in the body. It also avoids removing the Models import, which the file still needs for its DTOs. Before I drop Faturacao.Tabelas2017, I still need to check that nothing else in the file depends on it. The build is the main check: every entity reference should resolve without ambiguity. A test should confirm that saving a config with a new period persists it, and that querying a student's activities returns the ORM-backed data.